Zoomed live view shows several errors. With a reference picture blended in, the reference does not line up pixel for pixel with the zoomed photo. The per-pixel resolution reported for the zoomed view is wrong, and is not finite at some ratios between the live view box and the photo. The pole-alignment markers drawn on the zoomed photo are scaled wrongly, so they collapse or land in the wrong place. Every zoom level should give a correctly aligned reference overlay, correct zoomed resolution figures, and correctly scaled pole-alignment drawings, because users align the mount from these.

Three zoom-related calculations in the live view loop give wrong results. None of them are exotic. Each one divides two sizes, or uses a reciprocal, in a way that does not match what the rest of the code expects. I want to fix them in place and not restructure the loop.

The first is the reference-picture overlay. The comment above it says the stacked reference image is cut with the same zoom window as the photo, then resized so it overlays the zoomed photo pixel for pixel. The crop rectangle starts at radD and centerD. Its size is pictureBox_LiveView.Width and Height divided by zoomFactor. The picture box can probably change size while the camera frame does not. origLVSize holds the live view size the zoom window is based on, and the zoomed photo's crop is probably derived from it. Using the current box size makes the reference crop cover a different area from the photo crop, so after resizing to the box the overlay is scaled wrong and drifts. I will size the crop from origLVSize divided by zoomFactor. The resize target stays the picture box size, because that is where both images are shown. A smaller alternative is to store the rectangle used for the photo crop and reuse it. But origLVSize is already a field, and this keeps the expression parallel to the rest.

The second is the CamFOVZoom resolution. The code computes pictureBox_LiveView.Width / LVPhoto.Width in integer arithmetic and only then casts the result to double. When the box is narrower than the photo the quotient is 0, and the resolution becomes a division by zero, so infinity. Any non-integral ratio is truncated. The FOV lines next to it already cast both operands before dividing. I will do the same here so all three lines use consistent floating-point math.

The third is the scale argument passed to both DrawPoleAlign overloads, written as (double)(1 / this.zoomFactor). Since the code elsewhere casts zoomFactor to double before dividing, it is probably an integer. If so, 1 / zoomFactor is integer division: it gives 1 at zoom 1 and 0 for any larger zoom, and the cast happens too late to help. Markers then get a scale of zero. Writing 1.0 / (double)zoomFactor gives the intended fractional scale. If zoomFactor turns out to be floating point, the new form is still correct. The Point offset passed in the same calls still uses pictureBox_LiveView dimensions and probably needs a separate look to check it matches the origLVSize-based window. I am not changing it here.

Edge cases: zoomFactor of 1 should give a scale of exactly 1.0 and a crop the size of origLVSize. A picture box narrower than LVPhoto must now give a finite ratio below 1 and not a divide-by-zero. Non-integer ratios, such as a 1200-pixel box against an 800-pixel photo, should give 1.5 and not 1. I should also confirm that the crop from origLVSize stays inside the reference bitmap near the edges, since CopyBitmap gets the same origin as before.

For tests, I would pull the arithmetic into checks that are easy to assert. ResolutionPerPixelDouble for a few box and photo widths, including box narrower than photo, must equal resolution times photo width over box width. The DrawPoleAlign scale must equal 1/zoomFactor for zooms 1, 2 and 4. The reference crop rectangle's size must equal origLVSize divided by zoomFactor and be independent of the current picture box size. A visual check with the box resized and an overlay enabled would confirm the alignment.